When the banner comes up, the game checks connectivity by fetching a page, and it does so on the main thread. The game freezes until that request returns or fails, and on a slow or unreachable network the freeze can be long. The check should run without stopping the game: frames keep coming while it is pending. The fallback background should still appear once the answer says offline (empty, or missing the expected marker). Players on poor connections should not see the game hang whenever an ad slot comes up.

Right now MostraBanner shows the banner and then calls GetHtmlFromUri(indirizzoVerifica) directly on the main thread. It decides from the result right away. An empty string, or a page without "schema.org/WebPage", activates advertBackGround. Otherwise it logs that it is connected. Because the call blocks, a slow server stalls the whole frame loop until the request finishes.

The fix on the production side is to start the request on a worker with Task.Run and keep the task in a field. Update, which already runs every frame, then checks whether the task has completed. When it has, Update applies the same offline rules and clears the field. I prefer polling in Update to a continuation because Unity objects must be touched on the main thread, and Update already gives me that. One edge case matters: an answer that arrives after the banner has been hidden again must not bring up the fallback. So the code that hides the banner should drop the pending task as well as cancelling invokes.

Now the tests. In this test class, the current connectivity test builds an HttpListener inline and asserts on advertBackGround one frame after invoking MostraBanner. Once the check is asynchronous, one frame is not enough, because the worker needs real time to get its answer. I want a helper in the shared Gioco class that sleeps for some milliseconds and then runs a frame. I will call it after invoking MostraBanner, and also in the other test that expects the background after the banner shows. The worker also needs pool threads, and the listener's responder holds one, so I plan to raise the minimum thread count in Gioco's static constructor to avoid starvation.

I also want a test that shows the game is not blocked. For that the server must answer slowly, so I move the listener setup into a helper, Pagina. It takes a delay that Rispondi sleeps before writing its reply. For stato 0 it returns null and only hands back an address where nothing listens, which keeps the unreachable case. The existing parameterized test uses the helper with no delay. It still checks that GetHtmlFromUri returns the body only for status 200, and then that the background matches the expected flag.

The new test serves a page with status 200 that lacks the marker, delayed by 1500 ms. It invokes MostraBanner and runs one second of game time, which must take at most 1000 ms of wall clock. That pins down that the frames were not blocked by the request. At that point the background must still be absent, because no answer has come. After AspettaRisposta(2500) the answer has come, and the background must be present. Together these cover both parts of the behaviour: the game continues while the check is pending, and the offline verdict is still applied once the answer arrives.